In RewardManager, the public lookup GetRewardPackgeComponent has a misspelled name, so callers and tests have to type the typo. Also, in the reward-parsing loop, the local variable that holds the "ref" value is named CharacterString even though it holds any reward type's ref. Fix both names without changing behaviour.

GetRewardPackgeComponent returns the stored list for a package id, or null when the id is unknown. The name is misspelled, and that typo spreads into every caller. I'll rename it to the correct spelling, GetRewardPackageComponent. The body and the null-on-miss contract stay as they are. This is a rename with no wrapper kept under the old name, so every call site has to move with it. The manager test that checks package 1 has three components is one of them. Other callers across the project still need a search, because any I miss will break the compile.

In the parsing loop, CharacterString only holds character JSON text when the type is Type.Character. For every other type it holds the scalar value of "ref". The name misleads. It also starts with a capital, unlike a local. It feeds ParseReward and rd.m_strRef, so I'll name it strRef to match the field. Both branches and the calls stay the same. The existing test, now using the new name, is enough to pin down that nothing else changed.